When adding a video capture source fails, the exception is silently swallowed, so nobody can tell why capture didn't start. Also, when a third-party DirectShow filter fails to connect, its pin reference and the half-added filter stay behind in the graph. Failures should be logged, and the graph left clean.

In AddVideoCaptureSource, the non-IP branch wraps its work in a bare catch with an empty body. Any exception there disappears, and the user gets a graph that silently lacks a source. I'll catch Exception and write it through Logger.Error, prefixed with nameof(AddVideoCaptureSource) so the message is easy to trace. I won't rethrow, because callers probably expect this method to carry on after a failure, and changing that behavior is a separate decision.

In the third-party filter loop, when connecting to inPin returns a nonzero hr, the code already logs Unable_to_connect_3rd_party_DirectShow_filter and breaks. But it keeps the COM reference on inPin and leaves cFilter in dsFilterGraph. An unconnected filter sitting in the graph can break later rendering or leak. Before the break I'll call ReleaseComObject(inPin) and dsFilterGraph.RemoveFilter(cFilter). I still need to check whether cFilter itself is released after the loop, so I don't double-release it. A test should force a connection failure and assert that the filter is gone from the graph and that an error is logged.